DBRecordUpdater.Sync does not handle null collections. If an edited record's child list is null, the stored items should be removed and reported as removed. If the stored record's list was never loaded, it should take the edited list, and the new items should be reported as added.

Today Sync walks a collection property only when the source value is a non-string IEnumerable. A null source list is not treated as a collection at all, so the stored items are neither removed nor recorded in Removed. When the target list is null, it is not an IList, so that branch never runs. What happens instead falls to the later else branch, which I still need to check. It probably does not produce a clean Added set.

I plan to decide "is this a collection" from whichever side is non-null. A null source becomes an empty enumeration, so the existing position-matching loop removes every target item and records each one. I also want a separate branch for a null target. It assigns the source list to the target, adds source items whose primary key is still the default to _added, and marks the target as changed.

The test should pin down that nulling Lines empties the stored list and reports both stored items as Removed, in order. It should also check that syncing into an unloaded list reports only the new, key-less line as Added.